The system-setting update path in the reporting metadata code has misspelled identifiers. The constant that names the update stored procedure is spelled "Upate…", and the local version parameter is spelled "versionParamter". They read badly and are awkward to search for. Correct the spellings without changing behaviour, so the stored procedure called and the parameters sent stay the same.

The update method builds a TransactionData whose ProcedureName and TransactionName both come from ReportingDatabaseConstants.ReportSystemSettingTable.UpateSystemSettingSproc. That constant holds "sprpt_update_system_set_by_id". It then adds an input parameter named versionParamter that carries reportSystemSetting.Version as the optimistic concurrency token. Both are simple typos in identifier names. The doc comment on the constants notes that the update procedure name is spelled differently and must stay as it is. That rule covers the string value, not the C# member name. So I rename the member to UpdateSystemSettingSproc in the constants class and leave "sprpt_update_system_set_by_id" alone. I also rename the local to versionParameter and update its use in Parameters.Add.

Because the constant is public static, any other references to UpateSystemSettingSproc would stop compiling. I still need to search the whole solution for them and update each one. A build catches any I miss. At run time nothing should change. A test can assert that the update transaction still targets "sprpt_update_system_set_by_id" and still passes the version as a numeric input parameter.